The compensation list screen does nothing. When it opens, the date filter stays empty and no compensations load. The toolbar and buttons do not respond: new, edit, refresh, search, post to accounting, change period, export to Excel and exit. Accounting posting never runs its work. The screen should behave like the other list screens. It should open on the current month up to today and load that range. Each button should do its job, and opening a record should let the list refresh after a save. The user should not be able to close the window while posting is in progress.

Right now `Tran_Compensacion` has a constructor that calls `InitializeComponent` and nothing wired to its controls. The designer controls exist: `deFechaInicio`, `deFechaFin`, the bar items, `btnBuscar`, `cmdSalir`, `GridControl1`, `BandedGridView2` and `BackgroundWorker2`. No event handlers reach them, so the form opens blank and every click is ignored. The routines the buttons should call, `Actualizar`, `Contabilizar`, `Cambiar_Periodo`, `Contabilizar_Inicio` and `Contabilizar_Fin`, are probably already defined in the class, and I still need to confirm their signatures. What is missing is the glue.

I'll add the handlers with `Handles` clauses rather than `AddHandler` calls in the constructor. The sibling list forms being wired the same way, `Tran_Liquidacion` and `Tran_Documento_Letra_X_Cobrar`, use `Handles`. Keeping the same shape makes the screens easy to compare. On load, the screen sets the start date to the first day of the current month and the end date to `Now.Date`, then calls `Actualizar`. The refresh bar item and the search button both call `Actualizar` too. Two exits exist, `btnSalir` and `cmdSalir`, and both just close the form.

The closing rule differs from `Tran_Liquidacion`. That form asks the user and calls `CancelAsync` on a running query. Here `BackgroundWorker2` does the accounting posting, and stopping that halfway is not something I want to offer. So `FormClosing` cancels the close while `BackgroundWorker2.IsBusy` and shows an error alert saying posting is in progress. `DoWork` delegates to `Contabilizar_Inicio` and `RunWorkerCompleted` to `Contabilizar_Fin`, so the completion logic runs back on the UI thread. I should check whether `Contabilizar_Inicio` touches controls directly, since it will now run on the worker thread.

For new and edit I'll add a small `Abrir` routine. It creates `Tran_Compensacion_Edit` and sets `Id_Registro` (0 for a new record) and `Padre = Me`, so the edit form can reload this list after saving. It also gives the edit form the same `MdiParent`. Edit reads `idcompensacion` from the focused row of `BandedGridView2`. When nothing is focused, `Val` of an empty value gives 0, so the user gets a "no record selected" alert instead of an attempt to open with a bad id. Export writes `GridControl1` to a temp `.xlsx` file with a `_Compensaciones` suffix, shows the usual alert and opens the file.

To verify, I'd open the form and check the two dates and that the grid loads. I'd press edit with no row and expect the alert. I'd press new and confirm the edit form gets `Id_Registro` 0 with this form as `Padre`. During a posting run, closing must be refused. After posting finishes, `Contabilizar_Fin` should run and closing should work normally.